Exporting a saved deck to PNG pictures, which the transposed export does with its temporary deck, opens that file as a hidden presentation in the user's PowerPoint. Nothing checks today that this presentation is closed afterwards. If it stays open, decks pile up in the user's session and hold file locks. The export should leave PowerPoint's open-presentation count exactly as it found it.

ExportService.FileToPngs takes a file path and renders it to PNGs. To do that it has to open the file in the running PowerPoint, probably without a window. The transposed export relies on this for its temporary deck. Nothing pins down that the presentation it opens is closed again, so a leak could slip in unnoticed. The only symptom would be extra presentations in app.Presentations and a file that can't be deleted. No other code file is changing, so what I'm adding is a guard on the current behaviour rather than a fix.

The test follows this file's existing pattern. It starts a "ppt" host, creates a one-slide blank deck and saves it to a unique temp folder. It closes that deck and records Presentations.Count, so the baseline excludes the deck I made myself. Then it calls FileToPngs, deletes each returned PNG, and asserts that the count is unchanged. The finally block disposes the host window and deletes the folder recursively. That deletion would also fail if the file were still held open.